The navigator window in the main form does nothing today. It does not draw the thumbnail or the rectangles of the open views. Dragging a rectangle does not move a view's region. Its context menu offers Add view and Remove view even when there is no image, or no view under the click.

The parameter tab panels have a related problem. When they are disabled, each whole panel is simply greyed out. Users lose the panel state they expect while an image is open, and the controls do not go back to their defaults when no image is open.

On the form, the navigator picture box has no paint or mouse handling. The context menu's Add view and Remove view items are always enabled, and Remove view calls Module.RemoveView on whatever the active view happens to be. I am wiring the picture box into the navigator code on the module side. Paint goes to Module.PaintNavigator with the event's Graphics. A left-button press goes to NavigatorMouseDown. Move goes to NavigatorMouseMove with client coordinates, and release goes to NavigatorMouseUp with no coordinates. I filter only the press on the left button. The move and up calls are forwarded as they come, so the module side probably decides whether a drag is in progress.

For the context menu I add a Popup handler. It records contextMenuInitialClickPoint by converting Control.MousePosition to the picture box's client space, because Popup has no point argument of its own. Add view is enabled only when the application controller has an image open. Remove view is enabled by the return value of Module.SelectNavigatorRoiAt for that point, which also makes the hit rectangle the active view, so the later RemoveView removes the one the user right-clicked. The module needs that click point to place an added view, so I expose it through GetContextMenuInitialClickPoint. The tests set the field by reflection, so its name has to stay contextMenuInitialClickPoint. The handlers themselves still need hooking up in the designer code, and that needs checking.

In ChangeEnableStateOfParameterTabPanels, setting Control.Enabled on each whole panel is too blunt. I iterate the controls as WmParameterPanel, which assumes every control on those tab pages is one, and a stray control there would now throw. Enabling, or disabling with no image open, calls InitiallyEnableOrDisableControls. Disabling while an image is open calls EitherEnableAllControlsDynamicallyOrDisableAll(false), which keeps the values.

Tests should cover the following. After an image opens, adding a view at the thumbnail's corner gives a new ROI at 0,0 and a second MDI child. Pressing, dragging and releasing on a rectangle makes it active and moves its region. Removing a view drops both its ROI and its window. Where rectangles overlap, a point should hit the last shown one.